The dueling knight's attacks currently crash the game. Checking whether the player can still answer an incoming attack throws a not-implemented exception, and so do the stun and knockback reactions. The hero duel needs a working pre-hit window so the player can respond before a blow lands.

HeroAttack.IsStatePreAttack has to know how long an attack's animation runs before it hits. The skeleton already describes each clip through clipDic, with a frameCount and a set of event frames keyed by frame. The hit is the earliest event, so I need a static query on UnitSkeleton that takes a UnitAnimType and returns that frame divided by FRAME_RATE. It should stay static because an attack record has no skeleton instance. I am not hardcoding per-attack delays, because reading the clip keeps the timing in step with the animation data.

The query has to call Init_Static if clipDic is still null. If the type has no clip or the clip has no events, it returns 0, which makes the pre-attack window closed. The value is at frameRateMod 1, so the caller divides it by animSpeed. A test should check that a clip's earliest event frame over FRAME_RATE comes back, even when the events are not stored in frame order.